Filter criteria cannot express "not equal". Integer fields can be matched for equality, range, less or more, but nobody can exclude a single value. Adding criteria is also clumsy, because every caller has to build an explicit object array even when passing only one value.

The FilterOperation enum stops at ENDSWITH, and there is no negation of EQUAL. I'll add NOTEQUAL to it. The integer comparer allows only BETWEEN, EQUAL, LESS, MORE and OR, so it also needs to accept NOTEQUAL and return field_value != _filter_values[0]. The new selector UI code probably wants mixed-case names, so I'm adding Between, Equal and NotEqual as aliases of the existing members. They share values with those members, so the switch statements and comparisons still work, and nothing in existing switch logic gets duplicated.

AddCriteria in the interface takes object[] filter_values. I'm changing that parameter to params so a call like AddCriteria("x", FilterOperation.EQUAL, 5) compiles. The implementing class need not change its signature, since params is not part of it, but I'll change it the same way. Callers that already pass arrays keep working. A test should check that NOTEQUAL rejects the matching int and accepts any other value, and that a params call with one value behaves like an explicit array.